A method that builds averaged face-capture samples stores its grouped query in a temporary local, `grouped`, and then returns that local on the next line. The extra variable adds noise without purpose. The method should return the query expression directly, with identical results and ordering.

Right now the method groups `dailyCounters` by `Timestamp`, orders the groups by key, and projects each one into a `Sample`. `DateTime` falls back to `DateTime.MinValue` when the key is null, and `Value` is the average of `Param`. That query goes into `grouped`, and `grouped` is returned on the following line. The local is only a pass-through. It has no name that explains anything and is not used anywhere else, so returning the expression directly is the smallest way to tidy it.

This is purely a refactor. The query stays deferred either way, and the grouping, ordering, null fallback and averaging do not change. No callers have to change, because the return type and the values are the same. If there is a test, it should confirm that the returned samples are still in ascending timestamp order, that their averages are correct, and that a null timestamp still maps to `DateTime.MinValue`.